In the poker game session history report, an archived session with a paid jackpot shows only the JP mark in the Hands column, and the hand count is missing. The count should appear after the mark whether or not it is offered as a link, so archived sessions still show how many hands were played.

When the jackpot is paid, the Hands formatter wraps the JP mark in a black color tag and puts it in a StringBuilder. It then appends a space and the formatted count in underline tags, but only when linkValue.Showlink is true. With no link, which is how archived sessions are offered, nothing follows the mark and the count is dropped. The comment says this is intended, but it hides real data, so I'm treating it as the bug. The smallest fix is an else branch that appends a space and the plain formatted value, so the link case keeps its underline and the non-link case shows the bare number. I'll also update the comment.

The test should build an uninitialized PokerGameSessionReport with JackpotPaid set, configure PokerSessionReportPropertiesDescriptor, and get the Hands value formatter. Formatting a NumericLinkValue of 12 with no link should give "<color=black><b>JP</b></color> 12". That pins the single space after the mark and confirms there is no underline.